A slide-up panel opened without a parent root, such as the payout list in the store, does not behave correctly on the hardware back button. Back should close the panel, hand the back button back to the menu's handler, and leave no load screen showing.

When SlideUpPanelScript opens, it probably takes over FLIPCallbacks.HwBackButtonPressed so that back closes it. It likely also reaches for a parent root to return to. The payout list has no such root. In that case the close path probably either throws or skips the step that restores the previous handler. Either way the menu loses its back button, or the load screen is left up. The fix belongs in the panel's close and back handling. With no parent, it should still close cleanly and put back the delegate it captured when it opened. It should not treat a missing root as an error, and it should not fall back to some other root guessed from the scene.

The test builds a bare panel on a new GameObject with no parent, opens it through SetPanelActive and lets it settle. It then calls FLIPCallbacks.PressBackButton and runs the engine again. It should pin down three things. No exceptions are logged. HwBackButtonPressed equals the menu handler saved before the panel opened. GameHud's loadScreenIsUp is false.